The store's racquet and shoe panels turn each stat (accuracy, power, reaction, speed) into a bar fill on a 0 to 10 scale. That conversion should be explicitly floating-point, so the bars stay right whatever numeric type the stat fields use.

Right now the panel sets `accuracyBar.Value` and `powerBar.Value` by dividing `data.accuracy` and `data.power` directly by `10.0f`. The comment assumes a 0 to 10 scale, so 7 fills to 0.7 and larger values overfill. If the fields are plain integers, C# already promotes the division to float. But the result then depends on the stat fields' declared type. If that type becomes a double, or something with its own division, the assignment to the float `Value` probably either stops compiling or needs an explicit conversion. I want each stat to be cast to float before dividing, so the division is always float and the intent is visible at the call site.

I am keeping the divisor and the overfill behaviour as they are. Clamping would go against the stated design. The value text still uses `ToString()` on the raw stat. `ShoeDisplayPanel` needs the same treatment for `reaction` and `speed`. Other panels that fill bars from stats still need a check. A test should confirm that a stat of 7 gives 0.7, that 0 gives an empty bar, and that a value above 10 gives a fill above 1.